The avatar equipment change window has local variables with meaningless placeholder names. The composite-parts array is named `array2`, and the three focus targets in `SetFocusLink` are `gameObject`, `gameObject2` and `gameObject3`. Someone reading the focus-link setup cannot tell which object is the description panel, the OK button or the Cancel button without tracing each assignment back. The code should use names that say what each variable holds, so the focus navigation and the part-selection check can be read and reviewed at a glance. Behaviour must not change.

In `SetFocusLink` the method takes the first focus object from `m_ItemDescPanel.GetFocusObjList()` and the parent GameObjects of `m_OKButtonLabel` and `m_CancelButtonLabel`. It then registers three `UIFocusableItemLinkElem` entries. The description object links to the OK button in two slots and null in the other two. The OK button links to the description in two slots and to Cancel in two slots. Cancel links the same way but points back at OK. With the names `gameObject`, `gameObject2` and `gameObject3`, this symmetry is hard to check, and swapping two arguments would go unnoticed. I'm renaming them to `descFocusObj`, `okButtonObj` and `cancelButtonObj`, matching the fields they come from. Elsewhere, the lookup `ctrl.compositeAvatarArrayTable[itemsubKind2]` becomes `topCompositeParts`. The name "top" is my reading that this entry covers the top composite slot, because a match at index greater than 0 clears `avatarItemList[0]`. I should check that the surrounding code really treats that entry as the top composite before keeping the name.

The fix is a plain rename of locals. I'm not restructuring anything: not extracting a helper for the link wiring, and not replacing the `FindIndex` lambda. Those would be behaviour-adjacent edits and would widen the review. The `> 0` comparison, the order of the link-elem constructor arguments and the null entries all stay exactly as they are. The new names must not collide with existing locals or fields in those scopes. The lambda parameter `parts` stays the same.

Because these are method-local renames, no callers or other files need updating. The same kind of cleanup is going on in neighbouring UI classes anyway. No new test is needed. At most I'd confirm the build succeeds and manually check that focus moves between the description, OK and Cancel the same way as before.